Two related bugs. Looking up the project file name crashes when a document belongs to a hierarchy that isn't an IVsProject; it should return an empty name, as other failure paths already do. Also, changing a document's language keeps stale language-extension data instead of reflecting the new language.

The project-file-name getter casts documentInfo.Hierarchy to IVsProject with `as` and then calls project.GetMkDocument on the root item without checking the result. The comment above the call even notes that a hierarchy that isn't an IVsProject yields a null cast, yet nothing handles it, so such documents throw a NullReferenceException. The getter already returns string.Empty when documentInfo is missing or GetMkDocument fails. A null guard returning string.Empty fits that pattern better than catching the exception, and I'll trim the comment so it no longer describes the unhandled case.

Separately, the Language setter assigns fLanguage but leaves fLanguageExtension alone. That field is probably a lazily computed cache derived from the language, so it goes stale when the language changes. Clearing it to null in the setter should force a recompute on next access; I still need to confirm the getter treats null as "not yet computed". Tests should cover a non-IVsProject hierarchy returning an empty string, and the extension value updating after Language is reassigned.